A few local and field names in the player skill script don't say what they hold, and that makes the skill code harder to follow. The field holding the long-charge button's "Block1" overlay during a short charge is named as if it were test scaffolding. The Infinite-mode consume-shield count is misspelled and called a limit. The "Block" sprite reset in ResetSkill is called a label. I'd like these names to describe what they really refer to, with no change to gameplay, skill timing, shield handling or button visuals, so later readers don't misread their purpose.

In PlayerSkill, the private field testBlock is set when the short charge starts. The code looks up the "charge - long" child two parents above buttonSkillAirAttack, takes its "Block1" child, stores it, and activates it if it exists. WaitForShortChargeEnd later deactivates it after possibly calling ShowSkill. The comment already says this block covers the long-charge button while the short charge runs. So "test" is misleading and suggests a leftover debug hook someone might delete. I'll call it chargeLongBlock, after the button it covers.

Two locals have similar issues. In the Infinite-mode setup, shiledLimit is misspelled and holds the result of UserInfoUtil.GetItemNum for Skill_ConsumeShield. That is how many consume-shield items the player owns. The comment says the "limit", meaning the plasma shield's hit count, comes from the skill's duration instead, so shieldNum fits better. In ResetSkill, uilabel is a UISprite found by the name "Block" whose fillAmount is set to 0. It is a sprite, not a label, so blockSprite is clearer.

I'm keeping this to renames only and not touching the FindChildByName lookups or the null checks. The hierarchy walk through transform.parent is fragile, but changing it would risk behaviour for no gain in this task. Each name is private or local, so I don't have to chase callers in other files. I should still search the project for any SendMessage or reflection use that names testBlock as a string. That seems unlikely for a private field, but it's cheap to check. The strings passed to the lookups ("charge - long", "Block1", "Block") name scene objects and must stay exactly as they are. The related scripts ShootManager and PlayerShoot get similar local renames (num to costumeId, oldTransform to oldPosition) as part of the same cleanup.

Since behaviour shouldn't change, there's no new logic to test. A manual check should confirm three things. Block1 on the long-charge button appears when a short charge starts and disappears when it ends. ResetSkill still clears the Block fill. In Infinite mode, one consume-shield item is still used at start when the player has at least one.